The verification-code image component uses unclear local variable names. The decoded image bytes are held in a one-letter `b`, and the mesh renderer in `setImage2Sprite` is `renderer_`. The trailing underscore reads like this class's field convention (`sprite_`), and the name sits close to the inherited `renderer` property. Readers can mistake a local for a member. The names should say what the values are, and behavior must stay exactly the same.

Two locals hurt readability. In the image-loading callback, the URL-unescaped string goes through `FixBase64ForImage`, gets Base64-decoded into a byte array named `b`, and is passed to `texture.LoadImage`. In `setImage2Sprite`, the `MeshRenderer` from the sprite's game object is stored in `renderer_`. The method returns early if that renderer is null. Otherwise it assigns a new "Diffuse" material to both `material` and `sharedMaterial`, and later hands `renderer_.material` to `ss.Setup`. The underscore suffix matches the field `sprite_`, so `renderer_` looks like a field. It also sits close to the `renderer` property a MonoBehaviour inherits, which is probably the name it was trying to avoid.

I'll rename `b` to `imageBytes` and `renderer_` to `spriteRenderer`. `spriteRenderer` avoids both the inherited property and the field-style suffix, and it says whose renderer this is. Each rename stays within one method, so every use has to change together: the null check, both material assignments, and the argument to `Setup`. No other file or member is affected. Nothing changes in logic or ordering: the null early return, the material setup order, and the size calculation all stay the same. The checks are that the file compiles and that the vcode image still shows on the sprite as before. Adding a new test isn't justified for a pure rename.